Loading some FM8 presets goes wrong in two ways. For a preset that is not a "-in-" container, the "info" chunk comes back empty, so tags such as "FM8-Tag-1=Keys" are lost. Feeding the loader a plain text file, or anything without the expected section marker, makes it hang instead of failing. The loader should keep the info text, and it should reject such input promptly with "Incorrect file format".

The non-container path builds the info chunk by writing each line through a StreamWriter over a MemoryStream, then returns the BaseStream as "info". The writer is never flushed, so its buffered text probably never reaches the MemoryStream and readers see nothing. I will flush before adding the stream. I will not dispose the writer, because that would close the MemoryStream the caller still needs. The hang is in LoadNFM8_ReadUntilSection. br.ReadBytes(5) just returns fewer bytes at the end of the stream, and an empty array turns into an empty string that never equals the section. The loop keeps adding "SkipData=" entries forever. I will read the marker through ReadBlock instead. I still need to confirm that ReadBlock throws "Incorrect file format" on a short read, as the method's summary will promise. While I am in this area, the path-based LoadFM8 should use a using block so the FileStream also closes when parsing throws.

The tests should pin down both fixes. After loading an LZF preset tagged "Keys", the info stream, rewound to position 0, should contain "FM8-Tag-1=Keys". A text string fed to KSDData.LoadFM8 should fail with "Incorrect file format". I will run that load inside a Task with a bounded Wait, so any return of the hang fails the test instead of stalling the runner.